In the ship-kind extension that returns every passive row for a ship kind, the local collection is named `list`. The name only says what type it is, not what it holds. Rename it so the method reads by meaning, with no change in behaviour.

GetDatas walks ShipUpgradePassiveInfo from index 0 up to Length and fetches each row with Get(i). It keeps the rows whose ShipKind equals the given shipKind and returns them in table order. The accumulator is called `list`, which repeats its declared type and adds nothing. The doc comment already uses the word "row", so `rows` matches the vocabulary around it. The loop variable is `row`, so `rows.Add(row)` reads naturally.

This is a pure local rename. The loop bounds, the equality filter, the order of results and the return type all stay the same. Because the variable is local, no caller or other file needs to change. I leave the loop shape alone, with no LINQ rewrite, so the change stays purely cosmetic. Existing tests of GetDatas, if any, should pass untouched. A test of filtering and order would still pin the behaviour down, but none is needed for the rename itself.